The related-location record that diagnostics use to point at a second place (a declaration, a driver, a definition) now calls the kind of relation `Role`, not `RelationKind`. The SVA analyzer still builds these locations with the old argument name, so it no longer compiles against the record. Bring it in line so the build works again.

The SVA analyzer attaches related locations in three places. PROJ0067, for an unresolved clocking block, points back at the symbol's declaration. PROJ0064 (argument count mismatch) and PROJ0066 (missing required argument) point at the callable's declaration and take their label from `declKindLiteral`. All three calls to `HdlRelatedLocation` pass named arguments, and the first of them is `RelationKind:`. The record now defines its first positional parameter as `Role`, followed by FilePath, Line, Column, Message, and then optional Length and RuleId. Because of that, the named `RelationKind` argument no longer binds to anything.

I'm keeping the named-argument style and only renaming `RelationKind` to `Role` at each call site. The values and the other arguments stay as they are. Switching to positional arguments would also compile, but it would hide which string is the role and which is the message. Other analyzers, and anything that reads `.RelationKind` or serializes it, probably need the same rename, so I'll search the project for them. A test should check that PROJ0064, PROJ0066 and PROJ0067 still carry a related location whose Role is the expected literal, for example "declaration".